The three footnote template menu labels ("начало", "конец", "ссылка") are wired to handlers named btnShablon_Click, btnShablon_Click1 and btnShablon_Click2. These numbered names don't say which template each one fills in. They should be renamed to describe their purpose, so the form code is easier to read and maintain.

In the designer code, label13 (tagged "footnote", tooltip "Начало сноски"), label14 ("конец") and labelItem1 ("ссылка", tooltip "Ссылка на сноску") each subscribe their Click event to a separate handler. The handlers carry the generic names btnShablon_Click, btnShablon_Click1 and btnShablon_Click2. The numeric suffixes look like designer auto-naming and carry no meaning. In the form code, the first handler sets txtbFindRegEx to a ftn_ id pattern and the second sets txtbReplaceRegEx to "</div>". Each is plainly tied to one part of a footnote.

I'll rename them to FootnoteStartTemplate_Click, FootnoteEndTemplate_Click and FootnoteLinkTemplate_Click. The event hookups in the designer and the method declarations in the form code have to change together, or the build breaks. The bodies and signatures stay exactly as they are, so behaviour doesn't change. I still need to search for any other references to the old names before renaming. A test only has to confirm that clicking each label still fills the same regex fields as before.